The metadata result record uses format-specific names. Examples are "Gabarit" sizes, a separate entry count, and a DXF-only health flag. Providers for DXF, HEIC, XCS, archives and STEP fill it inconsistently. The result needs one shared vocabulary: pixel size, size in drawing units, entity count, extra items, and a DXF cleaning flag. Consumers can then read every format the same way.

Today the DXF provider builds AssetMetadataResult with Width/Height left null and GabaritWidthMm/GabaritHeightMm rounded from the model bounds. It also passes Units, EntityCount, LayerCount, an explicit null BlockCount, DocumentProperties, and IsHealthy. The other providers use yet more names: Items, EntryCount. The "Mm" suffix is also misleading, because the provider reports model.Units alongside and the value is in drawing units, not necessarily millimetres. The record is being reshaped into WidthPx/HeightPx, WidthUnits/HeightUnits, EntityCount, Extra and DxfNeedsCleaning. That makes DXF a rename plus one inversion: the flag now means "needs cleaning", so I pass !isHealthy rather than keeping a positive health flag. BlockCount goes away from this call; I should check whether the record still declares it.

Every caller of the old names has to move at the same time, including the HEIC, XCS, archive and STEP providers and any UI reading the health flag. The UI check must flip polarity. A test should pin that a healthy DXF yields DxfNeedsCleaning false and an unhealthy one true. It should also check that WidthUnits/HeightUnits stay null when the model has no bounds, and that WidthPx/HeightPx are null for DXF.